The breadcrumb renderer hard-codes the width of the arrow zone on items that have children as the literal 12, in several places: the separator line, the rectangle used for the hidden-item area, and the rectangle the drop-down arrow is centred in. The breadcrumb control already declares its own arrow zone width as 12. These two values can drift apart, and the drawing would then no longer line up with the zone the control uses. The renderer should take the arrow zone width from that single value, so both agree and it can be changed in one place.

Right now the renderer puts the arrow zone at a fixed 12 pixels. When an item has children, it draws a vertical separator at rItem.Left + 12 in right-to-left mode, or at rItem.Right - 12 otherwise. For the hidden-item case it builds rHiddenItem by cutting 12 off the item's width, on the left side for RightToLeft.Yes and on the right side otherwise. For the arrow itself it builds rid as a 12-wide strip on the matching edge and centres the triangle on posx/posy inside that strip. The same number shows up ten times with nothing tying the copies together.

NLBreadCrumb already has an internal constant ArrowZoneWidth equal to 12, and its doc comment says outright that the renderer draws the zone 12 px wide. That is a two-way dependency kept up only by convention. If the control's layout uses that constant to size items, then changing it would quietly leave the renderer drawing separators and arrows in the wrong spot. The fix is to have the renderer read NLBreadCrumb.ArrowZoneWidth. The constant is internal, and the renderer is in the same namespace, so it is probably in the same assembly. I could add a renderer-local constant or a property on POwnerCrumbBar, but a second constant only moves the duplication somewhere else. The control owns the layout, so the control's constant is the right single source.

The doc comment on the constant should stop saying "12 px wide", since the renderer now follows the constant. The RTL and LTR branches must stay mirror images. The left offset, the width reduction and the rid width all use the same value, so the arrow's centre point still falls in the middle of the strip. I will also check the rest of the renderer and the control's hit-testing for any other stray 12 that means the arrow zone, keeping in mind that some 12s may mean something else.

Behaviour should be pixel-identical, because the value is still 12. A test should render an item with children in both RightToLeft modes. It should assert that the separator x-coordinate and the arrow strip sit exactly ArrowZoneWidth from the correct edge. Ideally it should also confirm that the hit-test area for the arrow matches the drawn strip.